Parts of the QuestEditor dialog code use names that say the wrong thing. ExportDialogList takes a TreeView but calls it listBox. The nodes it builds are called name. The parameter of TrimAndClean is the escaped keyword @string. In InsertDialogLineData the field's value is held in variables called name and outName. In ManagedDialogLine.InsertData the parameters are first and second. Readers are misled about what each thing holds.

I want these names to describe their contents. A few needless temporaries should be folded away. Behaviour must stay exactly the same.

Right now ExportDialogList clears the control it is given and walks dialogLines. For each line whose IsValid is true, it adds a node with image index 1 for both states and puts the line in the node's Tag. The parameter is named listBox, but its type is TreeView, and the node is called name. The comma-splitting helper calls Split with a limit of 2 into a local Array and then returns that local straight away. TrimAndClean names its argument @string. InsertDialogLineData splits into field and name, trims the value into outName, and passes it to InsertData(first, second). None of these names says what is actually there: a tree view, a line node, a raw value, a trimmed value, a field name.

This is a rename only, so I keep every condition and call exactly as it is. The new names are treeView, lineNode, text, value/trimmedValue, and fieldName/value in InsertData. I fold the Split temporary into a direct return. I could also fold the trimmedValue local into the null/length check, but it is used three times, twice in the check and once in line.InsertData, so a named local still reads better. The same spirit applies in other files touched alongside. The MCI play/resume/pause/stop strings are passed inline. The pak node loop uses pakNode rather than name. A stray double semicolon after StrToHex goes away.

Some edge cases have to survive untouched. TrimAndClean still builds a char array of length Module.TrimCharCount with only the first slot set to ','. That means it still trims trailing commas and '\0' characters. An empty trimmed value still skips storage. Matching in InsertDialogLineData still uses field.IndexOf(line.InternalRef), and the first match wins and breaks out of the loop. InsertData still matches by substring. A null field still throws. SoundVolume still goes through culture-sensitive Convert.ToSingle. I am not fixing any of that here.

Because InsertData's parameter names change, any caller that uses named arguments would break. Such callers are probably rare, but I should search the project for them. Tests should pin down that Split on "a,b,c" yields "a" and "b,c". TrimAndClean should strip trailing commas and nulls but leave interior ones. InsertDialogLineData should route a value to the line whose InternalRef appears in the field and ignore empty values. ExportDialogList should produce one node per valid line, with Tag set to the line and image index 1.